The test files under Services.Tests refer to internal issue numbers in their comments. Examples are "(issue 12)" in the reports test summary, "issue 10's screen" for the 应收运费信息 receivable audit, and "issue 8, not here yet" for the car-booking screens. These numbers mean nothing to someone who reads the code without the tracker. Some also say a screen is "not written yet", and that will stop being true. The comments should say where the data comes from and why SQL inserts it, with no issue numbers or claims about what is pending.

The reports test class has a summary that tags the 日报查询 / 报表分析 reports as "issue 12". Two comments beside raw SQL statements explain why SQL is used. One says the receivable audit of 应收运费信息, "issue 10's screen", sets AR_OPT_STATUS='Y'. The other says the planned start/arrival and car type of a booked truck come from the car-booking screens, "issue 8, not here yet". The reason each SQL update exists is good and should stay: a screen outside the test writes that column. The issue numbers and the "not here yet" remark are project-tracking notes that age badly. "Not here yet" is a claim about the state of the code that will go false without anyone noticing.

I keep the useful part, which names the screen that normally writes the row, and drop the tracker references. The test logic and the SQL stay exactly as they are. Only comment text changes, so there is no behaviour to pin down and no test to add. The existing tests should still pass unchanged.

The same problem shows up in the payables tests. There the summary says dispatch orders and waybills "belong to screens not written yet (issues 7 and 9)". The Dispatch and Waybill helper summaries also carry "(issue 9)" and "(issue 7)". Those get the same treatment so the wording stays consistent. The payables summary is rephrased to say these rows are inserted with SQL as their screens save them, rather than claiming the screens don't exist. Other test files probably still need a look for leftover "issue N" mentions.